When an activity that starts before the configured minimum report date is updated without its times changing, for example moved to a different group, the report never picks up the update and keeps showing the old group. Any such update should reach the report.

In the report generator, an activity update that survives the minimum-time trimming is only turned into a report change when `trimmedNewState` differs from `trimmedOldState`. Those trimmed states probably carry only the clipped time values, so this check asks whether the times changed, not whether the activity changed. An update that keeps the times but changes something else, such as the group id, is therefore dropped. I could widen the comparison to cover the other fields, but that means duplicating the notion of equality for the whole state. It is simpler to always emit the update with the trimmed values swapped into `OldState` and `NewState` via `AddOrReplaceWith`, and let later stages handle a no-op update. This needs a check that an unchanged update does no harm downstream.

The branch that turns a now-out-of-range activity into a delete stays as it is. For the test, I extend the minimum-date scenario. The "across" activity starts before the minimum date and is clipped. I add a new group, send an update that moves that activity from group 1 to group 4 with identical times, run the report update, and assert that `GetActivityAsync` returns group 4.